The Customer display settings tab no longer fits the settings and display types it is built on. The tax modes and preview frames have been renamed, the layout cards are now built differently, and saves now go through settings administration. Save also needs to report results in a new way. It should give the number of rows written and the number refused, and say whether the refusals were only for lack of permission or whether the licence blocked them, so the page can explain a partial save honestly.

The preview and the test screen should show the page as edited, unsaved changes included, resolved the same way saved settings are read.

When no saved pick stands, there should be a sensible default customer screen.

Today the tab saves by snapshotting the dirty slots and skipping any row whose editor is still open. It writes each remaining row through GuardedSettings.ChangeOne around _settings.ChangeSettingAsync, and passes the outcome to GuardedSettings.ApplyRowOutcome, which commits the slot. At the end it builds a localised sentence from the saved and error counts, or ChangesNone when both counts are zero. The tab also still uses the old enum names: CustomerDisplayTaxMode.ItemLines and ItemRows, and CustomerDisplayFrameKind.Listening and ThankYou. It builds layout cards from a suggested flag, a suggestion, the "Selected" word and a parameterless action. None of that matches the shapes the rest of the settings code now expects.

The renames are mechanical. Line replaces ItemLines in both the preset-to-token switch and the token-to-mode switch that feeds CustomerDisplayPresets.Match, and Total replaces ItemRows in the latter. Cart replaces Listening and Completed replaces ThankYou in the preview radio properties. The preview's opening state becomes Cart, and I update the comments to match. A layout card now takes the suggestion text only for the suggested layout and string.Empty otherwise. Its click handler takes an argument, which I discard before calling ChooseLayout. The selection wording probably lives in the card or view now, so I stop passing the "Selected" word.

For Save, I write each dirty row with _administration.ChangeAsync as a SettingChange at the definition's NarrowestScope. The scope uid comes from _context.UidFor. A null actor, or a scope with no identity in this context, refuses the row without any attempt. Executed with Applied or NoChange counts as written and commits the slot. I count NoChange as applied because re-saving what is already stored should not show up as a refusal. Anything else is refused. I track whether every refusal was a permission problem, and a null actor counts as one while a missing scope uid does not. I also track whether any refusal came from LicenceLocked. The result becomes SettingsSaveResult(applied, refused, refused > 0 && onlyPermission, licenceLocked). The `refused > 0` check keeps an empty save from reading as permission-only just because the flag starts true. I drop the editor-open skip and the localised sentence building. The snapshot is exactly what gets written, and wording the outcome is now up to whoever reads the result. I call Changed() after the loop so the dirty count and the bar refresh. Rows are still written one by one in _slots order, so a failure partway through leaves the earlier rows committed.

I also add a CurrentOptions builder. It maps every field the way stored settings are read: the layout through CustomerDisplayLayouts.Resolve with the business type, the scale, logo and text sizes through their Resolve helpers, "dark" for the theme, and anything but "total" as discounts on lines. That way the preview and the test screen match what Save would keep, instead of a parallel interpretation. DefaultMonitorId picks the first listed screen that isn't the sales screen. If there is exactly one screen it falls back to that one, even when it is the sales screen, and with none it returns an empty string.

Elsewhere, callers of SaveAsync that read the old message-based result need a look, as does the layout card view model that now takes the new arguments. Anything else still using the old enum names needs checking too.

Tests should pin down these cases:
- A null actor refuses every dirty row and flags permission-only.
- A missing scope uid refuses without the permission flag.
- NoChange commits the slot and counts as applied.
- A LicenceLocked outcome sets the licence flag.
- Saving with nothing dirty returns zero for both counts with both flags false.
- The tax token and mode mappings round-trip through Match.
- The preview opens on Cart.
- DefaultMonitorId handles zero screens, one screen, and several screens where the sales screen comes first.